Some local variables in the menu page code have misleading names. In the category loop, each category is held in a variable called `items`. In `GetCartCount`, the stored cart list is called `search`. Both should say what they hold, so readers stop mistaking a category for a collection or the cart for a search result.

Two local names here mislead. The loop that builds `items1` from `data` puts each entry in `items`. That is a single category: the code reads `categoryName`, `categoryId` and `appImageUrl` from it to fill a `menupage`. In `GetCartCount`, `search` holds the result of `App.Database.GetItemsguestuserAsync(waiterId)`, which is the guest user's cart rows. The foreach then loops over it to remove duplicates into `addcart`. I'm renaming them to `menuCategory` and `cartItems`. This fits the same clean-up going on in nearby pages, which are replacing names like `CategoeryMenu1` and `colorlist_Type`.

This is a rename of locals only, so behaviour stays the same. Both names are scoped to their block or method. I just need every use inside that scope updated and nothing outside it touched. Other fields such as `items1`, `addcart` and `waiterId` keep their names on purpose, because they probably have uses elsewhere. Nothing new needs testing. A build plus a quick check that the category list and cart count still show the same as before is enough.